In the Syukkinbo print routines, the loop that fills each DataRow uses names that mislead readers. The loop variable `dt` reads like the DataTable `Dt`, and `ctf` and `dtList` say nothing about their role. Rename these locals so the row-filling code is easy to follow, without changing behaviour.

Inside the six-iteration loop over DatList, each entry is cast to ClsSyukkinboDataList. Its ClsSyukkinboData items are written into a new DataRow by strName. The fourth item, where the counter equals 3, goes through DateTime.Parse, and every other item is stored as a string. The problem is naming. The item variable `dt` sits right next to the table `Dt` and the row `dr`, which invites confusion. `ctf` is an opaque counter. `dtList` again suggests a DataTable. I will rename them to `d`, `iCol` and `cList`. The comparison with 3 and the increment stay exactly as they are, so the column index logic and the FormatException and ArgumentException risks described in the comments do not change.

The same loop appears in another print class, so I will apply identical renames there to keep the two consistent. Because this is purely a rename, there is no new edge case. An existing test should still see identical row contents, with the date column parsed from the fourth field.